In multi-type grids, the offline-state lookup crashes because the table name is null there. Separately, removing an item from the context menu deletes it without the permission check the Delete key performs. The context menu relies only on the item having been disabled earlier. Both paths should behave safely and consistently.

The offline-state method reads TableName and calls tableName.Equals("Documents") and Equals("Emails"). The existing comment already says TableName is null in a multi-type grid, so calling Equals on it throws a NullReferenceException. Comparing with the != operator treats null as matching neither name, and the method then returns null as intended. I prefer that over adding a separate null guard, because it keeps one condition.

RemoveMenuItemClick calls DeleteSelectedItems(true) directly. It trusts that SetMenuItemStateInternal has disabled the menu item, so it never asks CanDeleteSelectedItems. According to the comment I am writing, DeleteSelectedRows is the path that checks CanDeleteSelectedItems before deleting, like the Delete key. I still need to confirm that it passes the same argument that true supplies here, probably a confirmation prompt. Tests should pin down two things: a multi-type grid returns null for offline state instead of throwing, and a menu remove on items that cannot be deleted deletes nothing.